GameManager carries a few leftovers that make it harder to read. An unused lookup of the joystick canvas runs during setup. The prefab variable for the cycle has a misspelled, misleading name. Transforms are fetched through a redundant gameObject hop. I'd like these cleaned up so the code says what it means. Race setup, cycle spawning and behaviour must not change.

During setup, GameManager calls GameObject.Find("UI_Game/Canvas_Joystick") and stores the result in a local, panelJoystickLeft, which nothing reads. It costs a scene search and suggests a dependency that isn't real, so I'll drop it. Find has no side effects, so removing the call changes nothing except skipping that lookup. In PlayerSetup, the prefab loaded from "Prefabs/Cycles/Cycle_" + cycleId is named charecterPrefab, which is misspelled and also wrong, because it holds a cycle. I'll rename it cyclePrefab and update the one Instantiate call that uses it. Further down, playerScript.gameObject.transform and cycleScript.gameObject.transform.Find("Body") take a detour. A component's transform property returns the same Transform, so I'll call transform directly.

I'm doing the same kind of tidy-up in CycleControl. There, the CS local becomes speed, and SetGravityScale loses its transform.gameObject.transform chain. None of this should change runtime behaviour. The Body lookup still returns null when the child is missing, and the existing if(cycleTransform) guard still handles that. The Player-tag check in PlayerSetup is untouched. Since these are pure refactors, there is no new logic for a test to cover. A quick play-mode check that a cycle spawns under the Player object and the race still starts would confirm nothing broke.